The test covering a VX outage only checks that the pipe server and the VX manager stop and that the VX manager comes back. Now that a SavVi manager is part of the system, the test should also confirm that it stops when VX goes away and that every dependent service starts again afterwards.

Right now the test resolves IVxMgrSvc and IPipeServerSvc once, before stopping VX. It then waits for both to report not started. After StartVx it waits only for vxMgr.IsStarted, with a longer limit of 40 passed to Eventually. With the SavVi manager added, that leaves a gap: nothing checks that ISavViMgrSvc goes down with VX or returns with it. Since the services come back up in order (pipe server, then VX manager, then SavVi manager), checking only the VX manager could pass before the SavVi manager is running again.

I'll resolve each service inside the Eventually lambdas instead of holding references from before the outage. That way the check reads whatever the container currently returns. For the recovery step I'll use TestSystem.DependenciesStarted, the same condition the pipe server tests now wait on, and drop the 40 in favour of Eventually's default wait. That default probably needs a look to make sure it covers the full restart. The test needs the ZalsaTro.Services.SavViMgr namespace imported.